For passwords of length 9 or 18, the member login reports success as long as the user name exists in Register_Member. The entered password is never compared with the stored one, so a wrong password still logs in. Login should succeed only when both match.

When userPassWord has length 9 or 18, the login calls MemberNewGet with only userName. That query joins Register_Member to Register_CompanyMember_Status and filters only on a.RegisterID. If any row comes back, returnCode.Code becomes 1. Nothing on this path looks at the password, so the caller treats any password of those lengths as correct for an existing RegisterID.

I want the database to do the matching, so MemberNewGet will take a second argument and also filter on a.PassWord. The stored value is probably encrypted, so I pass PublicFuction.Encrypt(userPassWord) run through PublicFuction.CStrToSqlStr. I still need to check that this matches how the other member lookup in this class prepares the password. Filtering in SQL keeps the existing "rows > 0 means success" check meaningful without a second query. A test should pin down three cases: the correct password of length 9 or 18 still logs in, a wrong password of the same length gets no rows, and other password lengths behave as before.